Several readers in the TextFileReader code use local variable names that are misspelled, wrongly cased, or meaningless. Examples are `orderrNumber`, `back_print`, PascalCase locals like `Jobs` and `Frame`, and placeholder names like `ret`, `ret2`, `line2`, `line3` and `tp`. These make the parsing logic harder to read and review, and they go against the usual C# camelCase convention for locals. I'd like these locals renamed to clear, correctly spelled camelCase names that say what they hold. Behaviour must not change at all: the same orders, print jobs and settings should come out for the same input files.

In this file, the order-number fallback reads "USR CID" into `orderrNumber`, which is misspelled. When that value is missing, the code takes the first job's `BackprintLine1` into `back_print`, a snake_case name. `GetFrames` collects lines into `Frame` and builds the result in `Jobs`, and PascalCase reads like a property or type name here. The logic itself is fine. It flushes a frame on each header, starts a new one on `[JOB]`, and flushes the last frame after the loop. Only the names get in the way.

I'm choosing plain local renames: `orderNumber`, `backPrint`, `frame`, `jobs`. I'm not restructuring anything, because the point is readability without any risk to parsing. That means I leave the `.ToLower()` on the CID value, the quote stripping, the `readline == true` comparison and the odd spacing after `backPrint=` exactly as they are. All of these are locals, so no callers are affected. I need to catch every use inside each method, including the `frame` reassignment inside the `[JOB]` branch and the final flush, so nothing still points at an old name.

The same pass covers neighbouring files. In the settings parser, `ret`/`ret2` become `section`/`sections`, `line2` becomes `header`, and the quote-extraction indices become `start`/`end`. In the Imageflow reader, `filename` becomes `xmlFilename`, because it sat right next to `fileName` and was easy to confuse with it. In the hot-folder reader, `tp` becomes `details`. Other readers probably have similar names and are worth a look. Existing tests should pass unchanged. If there is no coverage, I'd want tests that pin down the order-number fallback order (CID, then back-print, then the third TEL part), that a file ending without a trailing header still yields its last job, and that duplicate setting keys still open a new section.